The registration screen can crash or fail silently. If loading the dynamic registration options throws while the page is opening, the failure happens inside a fire-and-forget main-thread callback and goes unreported. The same happens if the address auto-match lookup fails. The state picker also starts with the first state selected instead of none. Failures should go through the app's usual exception handling, and no state should be preselected.

In OnNavigatedTo, the async lambda passed to MainThread.BeginInvokeOnMainThread awaits _service.GetDynamicRegistrationOptions, sets up DynamicOptions, and then calls InitializeValidatableObjects. Nothing inside it catches errors. Because the lambda is effectively async void, a thrown exception escapes to the dispatcher, where it can take down the app or vanish. I'll wrap the whole body in a try/catch and pass the exception to ExceptionHandlingSvc.HandleException, with GetExceptionSource naming RegistrationViewModel and "OnNavigatedTo". That matches the reporting pattern used elsewhere. A try/catch around the BeginInvokeOnMainThread call itself would not help, because the await runs later, after that call has returned. The auto-match method already has a try/finally that clears the busy flag. It has no catch, so I'll add one there with the "OnAutoMatch" source and leave the finally as it is.

_selectedState defaults to 0, and its own doc comment says -1 means no state is selected. So the picker currently starts with index 0 selected. Initializing the field to -1 makes the default match that comment. I should check that code reading SelectedStateIndex tolerates -1. Tests should cover three things: a faulting options service reports through the handler instead of throwing; a failing auto-match still clears the busy flag and reports the error; and a fresh view model has SelectedStateIndex equal to -1.